The electrical user control in Praticus.UserControls.Elettrico probably no longer builds or opens cleanly. Its designer code seems to expect a set of shared DevExpress style controllers, covering labels, editors, links, selection, warnings and secondary text, that the class does not provide. The control should compile, construct and render its editors with their intended shared appearance again.

InitializeComponent starts by creating repository items such as repContenutoTesto. Further down it probably assigns named style controllers to labels and editors: styleControllerTesto, styleControllerEtichetta, styleControllerLink and others. I believe the class has no fields for them, which is the likely reason the control fails. The same gap appears in several sibling controls and forms, each with its own set of names. I'll give each of those the same treatment and check the unseen ones too.

I plan to declare the ten controllers as private fields just above InitializeComponent and create them with inline initializers. That way they already exist before InitializeComponent reads them, so constructing the control cannot hit a null. I'm not creating them inside InitializeComponent, because the designer may rewrite that method. They also won't be added to the components container, so I still need to check whether Dispose should release them. A test should construct the control, then check that no exception is thrown and that every editor that references a controller gets a non-null StyleController.